The library importer returns a tuple whose third element is named GroupId. The class doc says it is the id of the last entry inserted, so the name misleads callers into treating it as a group id. Give it a name that matches what it actually holds.

The class comment on LibraryImporter says the result is "(imported, skipped, id) — the id of the last entry inserted". Yet both ImportFiles and ImportFolder name that third tuple element GroupId. That is worse than untidy for ImportFolder, which creates one group per directory: a caller could reasonably read GroupId as a particular group's id and act on it wrongly. I am renaming the element to LastId in both signatures so the name agrees with the documented meaning. I am not changing the value itself.

Tuple element names are compile-time only, so nothing changes at runtime. Any caller that reads .GroupId will stop compiling, and I need to check the call sites, probably in the import UI, and update them to .LastId. Callers that deconstruct positionally are unaffected. This sits alongside other naming cleanups, such as ClampScore and MoveNumberText in PlayPage. A build is the real check here; existing import tests should keep passing unchanged.